The method that checks whether the recorded Apex3D thresholds match the current ones stores the values it parses in a local variable named `skipFirstLineIfMissing`. The name has nothing to do with what the variable holds, which misleads readers. It should be renamed to describe its contents, with no change in behaviour.

The method reads every line of the Apex3D flag file in OutputFolder and parses each line as an invariant-culture int. It then returns true only when there are exactly two values and they equal thresholds.LowEnergyThreshold and thresholds.ElevatedEnergyThreshold, in that order. The local that holds the parsed list is called skipFirstLineIfMissing. That reads like a flag or a parsing option, not like the stored low and elevated thresholds, so anyone checking the comparison has to work out what it means. I'll rename it recordedThresholds and realign the continuation lines so the chained calls still line up under the new name.

Nothing else changes. The Count == 2 guard stays, so any other line count still counts as a mismatch. A non-numeric line still makes int.Parse throw, as the existing comment says. The variable is local, so no other code needs updating. Existing tests of the match check should pass unchanged. A test could still pin down three cases: an exact match, swapped values that fail, and a file with more than two lines that fails.